The Spanish UI text mixes forms of address. Most strings, such as "Usted pasó al siguiente nivel" and "Haga click en Siguiente", use formal "usted", but the main-menu tagline and the unlock-by-video prompt use informal "tú" forms. Both should use the formal register so the Spanish localization reads consistently.

The Translater script fills `textList` with `LanguageTexts` pairs keyed by integer ID, English first and Spanish second. Nearby entries address the player formally. Entry 31 says "Usted pasó", entry 12 says "Haga click", and the lose message uses "Ha perdido". Entry 13 ("Manteniendo tu cerebro…") and entry 33 ("Desbloquéalo gratis, solo mira…") use informal forms instead. I'll switch these two to formal: "su cerebro", and "Desbloquee gratis, solo vea un breve anuncio de video". I could have changed the rest of the file to "tú", but that touches many more strings. Making the two odd ones match the majority is the smaller and lower-risk fix.

Only the Spanish halves change. The IDs and the English text stay the same, so any callers that look up keys 13 and 33 are unaffected. The English "advertiesment" typo is outside the scope of this fix, so I'm leaving it alone. The new Spanish strings are similar in length to the old ones, but the UI elements they fill are worth checking for overflow. A useful check is that keys 13 and 33 return the formal Spanish text when Spanish is selected.